The level-up dialog's source file indents with four spaces, while the project's other scripts presumably use tabs. That mix makes diffs noisy and editors inconsistent. It should match the project's tab indentation, with no change in behaviour.

The class subscribes to ExpManager.OnLevelUp in Awake and hides itself. It unsubscribes in OnDestroy. In OnLevelUp it writes the level into LevelText and calls Show, and its Hide override sets FTUEManager.LevelUpWindowClosed after calling base.Hide. None of that logic needs to change. The only problem is that every indented line uses spaces, which probably disagrees with the tab convention in the rest of the codebase. That is why whitespace-only noise would show up whenever someone edits the file with tab-based editor settings.

I am converting each four-space level to a single tab and leaving every token, member order and the SerializeField attribute exactly as they are. Reformatting by hand risks slipping in edits, so I keep it to indentation alone. Other scripts that still use spaces probably need the same treatment, so they are worth a look. No test can tell the difference. The check is that the file still compiles and that the level-up window still shows the level and sets the tutorial flag when closed.